The quit test in MenuTests checks too much at once: play-time reporting, stopping the session, and saving preferences through a temporary file. It should check only that quitting reports play time and stops the session, without creating, reading or deleting files.

Right now QuitReportsThePlayTimeStopsTheSessionAndSavesThePreferences does several things. It sets a Gold preference to 42, runs the engine for 70 seconds and calls Program.Quit with a temp file path. It then checks the Play_Time Facebook event and the SessionStoped() TalkingData event. After that it wipes PlayerPrefs, reloads them from the file, deletes the file and expects Gold to be 42 again. The persistence half ties the test to the file system and to PlayerPrefs.Load round-tripping. That has nothing to do with what quitting reports.

I'll narrow the test to the two quit signals and rename it to match. I'll pass null to Program.Quit instead of a path. I still need to check that Quit handles a null path cleanly, probably by skipping the save, so the test doesn't fail for an unrelated reason. The assertions on "TrackFaceBookEvent(Play_Time, 2, )" and "SessionStoped()" stay exactly as they are. If preference saving still matters, it should get its own focused test. It shouldn't ride along here.